Each time a skill node's visuals are refreshed, new effects pile up on the old ones. For active nodes a fresh filled energy line is created on every refresh, and old copies are never removed. Repeated refreshes should leave exactly one current set of effects per node, not a growing stack.

The refresh method in scr_SkillPoint rebuilds the node's effects on every call. Effects are spawned under cachedElements.fxSocket, and in the Active branch ShowEnergyLineFilled creates a new filled line and just overwrites the myFXEnergyLine reference. Nothing destroys what the previous call made, so refreshing the tree a few times stacks duplicate circles and lines. That is a visual bug, and the orphaned objects also keep using memory and draw calls.

I'll clear every child of fxSocket at the start of the method, before the status branches run, so any state starts clean. I'll also destroy the old myFXEnergyLine right before ShowEnergyLineFilled. The line may not live under fxSocket, and I still need to check where ShowEnergyLineFilled parents it. The null check covers the first call; a line swept from the socket in the same call is not yet null, since Destroy is deferred. Destroy is deferred to end of frame, so new objects spawned the same frame are not hit. A test should refresh an active node several times and assert that one energy line and one socket FX set remain.